Calling Error_NS_OperateByOperate_Order or Error_NS_ErroUpdate_Order with a short order number that has no barcode record makes the service crash instead of answering. Such calls should return the service's usual refusal messages: for example, "order not yet started" for the operate call and "no exception to handle" for the update call. Callers can then show a sensible reply rather than an unhandled failure.

Both methods begin by resolving a barcode. When OrderNo has fewer than 20 characters, they look up NS_Barcode by OrderNo and read barcodeModel.Barcode straight off the FirstOrDefault result. An order with no barcode row gives null, and that read throws a null reference. Longer inputs never reach that branch, and Barcode stays as the initial empty string. So in the update method, long inputs have been querying NS_Error and NS_Operate with an empty barcode. For a missing record, the fix is to guard the dereference and let the rest of the method run with a fallback. The later queries on NS_Error and NS_Operate then match nothing and take their existing "nothing here" paths.

For the fallback, I'll start Barcode at OrderNo instead of "". A 20+ character input is probably already a barcode, so it now flows into the queries as itself. A short order number with no record just finds no rows. An empty string would also find no rows, but it is less honest. I'm not adding a new error message, because the existing refusal branches should already cover the no-data case, though I still need to confirm the operate method reaches "订单尚未开始". Tests should call both methods with an unknown order such as "ORD9" and assert the refusal text for operate and "暂无异常需要处理" for update.